The multiple-ticket form for Log302 passes the hardware object kind to SPChiamataCreaOModifica under a name that no longer matches what the StoredProcedures.TipoOggettoChiamata enumeration defines. The form should open each ticket in the batch as a hardware ticket again, consistent with the other hardware forms, so the project builds.

At present the loop in FormNuovaChiamataMultiplaLog302 calls SP.SPChiamataCreaOModifica with StoredProcedures.TipoOggettoChiamata.HARDWARE as the object kind, alongside OggettoHardware.SIDHardware. The enumeration members are probably being consolidated under uppercase prefixed names. The sibling forms referenced the hardware kind as OggettoHardware, HD or Hardware, and they are all moving to OGGETTO_HARDWARE. The old member name here probably won't resolve once that happens. I could add an alias in the enum to keep HARDWARE alive, but a single name everywhere avoids the same drift happening again.

So I replace the argument with OGGETTO_HARDWARE and leave every other parameter of the call untouched. That includes the null GUIDs, the contact fields and the contract, coverage and priority SIDs. What still needs a look is whether any other file in the project still uses HARDWARE or the other old spellings. A build is the main check. A test should confirm that a ticket created from this form is stored with the hardware object kind and linked to the right SIDHardware.